Importing a Peru BSP preview ("previo") from the Excel sheet that BSPlink produces has no automated test, so nothing guards the flow end to end. That flow runs from picking the file, through entering the IATA and period in the preview-data dialog, to the tickets being stored. A regression could silently drop a ticket's tax from its second row, or mix up cash and credit, coupons, the card or the net amount. I want an integration test that drives this path through the capture form the way a user does. It should check the stored period and ticket rows field by field.

The test class has a helper that builds a capture form for a given country. It sets dtFecIni, dtFecFin and txtNombre, answers "load another?" with No through Respuesta, and invokes the private bgwCaptura_DoWork by reflection. It then waits with Espera and returns the form. Filling the fields and running the load are tied together in that one function, which suits every existing test because they all set the period and name directly.

The preview path works differently. After rbPrevio is checked and btnBSP is clicked, the user picks a file, and a frmDatosPrevio dialog asks for the IATA and the dates. The form then fills txtIata and txtNombre itself. I can't pass those values into the existing helper without overriding exactly what I want to check. I could add optional parameters, but that would still write the name. So I'll move the worker invocation into its own shared sub and have the old function call it after filling the fields. The new test drives the UI, asserts what the form produced, and then calls the same load. The existing tests keep their behaviour.

The preview sheet is sparse. Most cells in a row are empty, and the second row of each ticket carries only a tax in column J. The Excel writer creates a cell for every value today. For a Nothing value it would fall into the non-date branch, which is probably not a truly blank cell. So I'll skip Nothing values and leave those cells absent, which is how BSPlink's file looks. I'll also add a small builder that takes column letter and value pairs and places them in a 20-slot row, A to T. The rows then read like the sheet. The headers are just the letters A to T.

The test file needs enough cases to exercise the parsing. It has an airline row ("Línea Aérea:" with the code), a domestic/international row, and a sale-type row. Then come two tickets, each followed by its tax row, and a total row that must not become a ticket. The first ticket pays cash in H, with tax "180.00CA" plus "12.00CA" on the next row, so I expect 192 in conbsp_impuestos. Its net is 1121, its check digit comes from "1234567890 3", and its coupon flags are "FVVV", for which I expect coupon 1. The second ticket pays credit in I, has card "VI", coupon flags "FFVV" for which I expect 12, and a negative net of -29.5. It also covers a zero tax "0.00" without a suffix. Whether the importer already handles all of this in preview mode still needs a look in the production code.

To drive the dialogs I'll use the AlAbrir hook. If the dialog is a frmDatosPrevio, I set cmbIata.SelectedValue and the two dates, then press Accept. Otherwise it is the open-file dialog, so I walk its controls for the editable combo and the Open/Abrir button. For the IATA to be selectable, a tsr_iata row for Peru has to exist. I'll insert it and delete it in Finally, along with cleaning up the period by the name the form produced.

The test pins several things. txtBSP holds the chosen path and txtIata the IATA. The name reads "IATA: … Previo del 04/03/2024 al 10/03/2024". The load reports no errors and stores exactly one period under that name with two ticket rows, whose ticket number, code, digit, coupon, cash or credit, taxes, net, card, domestic/international flag and ticket type match the sheet. If the period is missing, the assertion message includes the collected Mensajes to make the failure readable.